Shift-clicking in the right-hand account list fills the range between the anchor and the clicked item with checks, but the filled-in accounts are not counted. The counter label shows fewer checked accounts than are visibly checked, and the list's selection misses them, so a later move acts only on part of what the user picked. A Shift range should count and select every account it checks. Link mode also needs pinning down at the deepest level: it should list only the paired accounts that match the search, and point to the correct parallel level even when a sibling there has a longer, similar name.

Today clbKontenliste_ItemCheck wraps its whole body in a check on endloseRekursionVermeiden. While that flag is clear, it adjusts the counter through AnzahlUpdate when the stored Konto.Checked differs from the new state, and it writes the new state into Konto.Checked. If Shift is held, it sets the flag and calls SetItemChecked on every item from the clicked index back toward the anchor, then moves the anchor. Every ItemCheck raised by those SetItemChecked calls arrives with the flag set, so the handler skips everything, counter update included.

That is the cause. The flag was meant to stop the range fill from recursing and moving the anchor on each step. As placed, it also stops bookkeeping for every item the loop changes. The CheckedListBox shows them checked, but their Konto.Checked stays false and the count never moves. With anchor 0 and a Shift-click on item 2 of three, the label ends at two of three instead of three of three, and Auswahl, which probably reads Konto.Checked, holds two accounts.

My fix is to make the counter and Konto.Checked update unconditional and return early on the flag only for the Shift handling and the anchor move. I could instead call AnzahlUpdate and set Checked by hand inside the loop, but that repeats the handler's own logic and can drift from it. Dropping the flag brings back the recursion it was added for. The existing comparison between Konto.Checked and NewValue already keeps an item from being counted twice. That matters here, because the loop starts at e.Index itself. The clicked item is not checked yet while its own ItemCheck runs, so SetItemChecked on it raises a nested event. That event now finds Konto.Checked already true and does not count it again.

Edge cases: the anchor keeps its state because the loop stops before it. A range whose anchor is unchecked should decrement for each checked item it clears and leave already unchecked items alone. Shift with no earlier click depends on the starting value of AktuellerIndex, and I still need to look at what Kontenliste sets it to.

For tests, I give the existing move test a third account, 4713 Zinsen, so a range has an item in the middle. The earlier expectations grow to "1 / 3" and to three entries after moving everything back. Then I check item 0, set the form's Shift state through reflection, and check item 2. I assert "3 / 3" on lblRechteKontenlisteAnzahl and three entries in Auswahl of the right list, so both the label and the selection are pinned.

I also add a link-mode test. Werk 1 links to Werk 2 with LinkOption W2 and nests ten levels deep. At the tenth level Werk 2 has both "W2 a10 alt" and "W2 a10". Account 1000 sits on the deepest Werk 1 level, and there are two unmapped accounts, 4000 and 4. After selecting that deepest node, typing "40" into the right list's search box and switching on chkVerknuepfen, the right list should show only "4000 - Bank Werk 2". The tooltip on btnKontenAlleZurVernuepfung should give the full Werk 2 path ending in "W2 a10", not the "alt" sibling. I still need to check how the parallel level is found, whether it prefers the longer name or loses a level at this depth, and whether link mode applies the search text, before I know which of these the test will catch.